The scenes built for the content tests are not navigable the way a child would use them. Letras, Pictos, Cuentos and Libro offer no way back to the age selector, and the tests press buttons by name, so they never check that a touch at a point on screen reaches the intended button. Overlapping or closely spaced buttons can hide each other without any test noticing. Closing the fichas info screen also seems to leave the sheet unpaintable. Each scene should return to AgeSelector from the top-left corner, and the tests should use real screen positions wherever spacing matters.

Today these tests drive every scene with "click name", which finds the object by name and fires its handler directly. That proves the handler works, but not that the button can be hit. In Libro the up and down arrows for each strip stand only 40 apart (760 − i·120 and 720 − i·120). Whether a touch between them reaches the right one depends on collider sizes, and clicking by name never exercises that. The Letras, Pictos, Cuentos and Libro scenes also have no back control, so the test for each scene ends inside it and never leaves.

In each of those scenes I am adding a back button named "atras" that leads to AgeSelector. Each test will end with "touch 40 730" and an assertion that Engine.ActiveScene is "AgeSelector". VisorFichas already has atrasFicha at 40, 730, so the corner stays the same across scenes. Cuentos has a catch: its controller already has an atrasButton, the one that pages back through stories, and it starts inactive. The present assertion that Play.Find("atras") is null would now find the new back button, so I will assert on VisorCuentosControllerScript's atrasButton.activeSelf being false instead. That checks what the test really means. In VisorFichas the paging "atras" sits at 44, 384, close enough to the corner and the left edge that I am moving it to 144.

For Libro, I am replacing the named clicks with touches at x 900 and at y 640, 640, 360 and 160. Those points must land on up1 twice, down3 and up5, and the expected sprite sequence stays the same. To make this unambiguous, each arrow gets a 100 by 40 box collider, so neighbours no longer overlap. The last "click up3" can stay by name because its outcome is already pinned.

The info screen's close button currently sends "close" to the info screen itself. That probably hides it without telling the controller, which may still think the screen is open and so blocks painting. I am wiring cerrarInfo to the controller's toogleInfoScreen instead. The test then drags with "touch 300 300 400 300" and checks that the painter's Lienzo texture has a non-zero alpha at pixel 175, 150. That shows the stroke was drawn after closing. I still need to confirm that this pixel falls on the dragged line once the canvas mapping is applied. In the later part of that test, "click adaptacion" becomes a touch at 44, 400. That guards, through hit testing, that nothing at that point opens a URL, and OpenedUrls should still be empty.

Other files need matching spacing work: the pencil colour buttons 50 apart get 50 by 50 colliders, the keyboard keys and their background get depths so the nearest one wins, and the paginator dots spread to 100 apart. The tests should pin down that each touch reaches exactly one intended target, that every scene's top-left back touch loads AgeSelector, and that painting works again after the info screen closes.